The transfer tests cover each operation only once, on fresh objects, so they miss any behaviour that depends on earlier calls. Asking a commercial transfer for its invoice total twice could give two different answers. A status validator reused for a second transfer could carry results over from the first. A manager could lose or mix up SEPA BIC data when a delete comes before a save. A SEPA transfer in a currency other than euro is never checked for refusal. I want the tests to pin down the correct outcome in each of these cases, so that hidden state or order effects cannot go unnoticed.

At present the invoice test loads a commercial transfer once and checks that GetInvoicesTotal returns 70m. Each call happens one time on a fresh object, so the test would still pass if the total added itself to a cached or accumulated value on every call. I plan to load the transfer once into a local and compare both results of two calls against 70m in a single assertion. That proves the second call agrees with the first and with the stored invoices, and a failure shows both values side by side.

The validation test has the same gap. It validates transfers one by one and never reuses the objects that do the checking. PaymentCustomValidatorFactory.Instanstance.CreateStatusValidator for the commercial category hands back a validator that callers may keep. I want one instance to check a transfer that has a reference and then one whose reference is null, and the second must still get the "Reference" warning. If the validator kept any state from the first run, this is where it would show. Because the factory sits in the TransferManagement.Validators namespace, the file needs one more using.

For SEPA, the test already confirms that a transfer between countries is refused with "allowed inside one country". It does not check the currency. I will build a transfer through the existing sepaTo helper and set CurrencyCode to "USD". IsValid should then put "Invalid currency" in its warnings. Using the helper keeps everything else valid, so the currency is the only reason for the refusal.

The BIC check saves valid and sepa in a loop on the same manager m and then reads PAYMENT_SEPA_ADDINFO for each code. I want a delete in the middle of that sequence: save valid, call m.DeleteInstance on its PaymentID, and then save sepa. A manager that kept pending rows or reused state after a delete could drop sepa's BIC codes or leave rows behind for the deleted payment. The query and the expected values, with null for the row that should have none, stay as they are. This sequence is probably the case most likely to break. I also need to check that DeleteInstance removes the additional-info row for that payment, because the expectation depends on it. The comments above these blocks will be reworded to describe the new scenarios.

Alongside this, a separate test adds a check on the format and regime catalog. It confirms that several domestic and treasury format codes map to the expected FormatType and that no codes repeat, which guards the lookups these transfers rely on. The main assertions of these tests should fix the results, not how they are produced: a stable total, a warning on the second transfer that depends on its own data, a refused foreign currency, and BIC rows kept only for the transfer that is still saved.